When a type has no exact entry in the serializer table, `GetValueSerializerFor` returns whichever registered type the dictionary happens to enumerate first among those the argument is assignable to. So a runtime type object can get the `MemberInfo` serializer instead of the `Type` one. The lookup should choose the most specific matching registration, so results stay predictable and registering a base type cannot silently change what subtypes get.

Today, after the exact-key lookup misses, `GetValueSerializerFor` walks `TypeSerializerFactory.serializers` and returns on the first key whose `IsAssignableFrom(type)` holds. It also writes that same key and value back into the dictionary before returning. Since the key already exists, that write changes nothing, so I drop it along with its comment about the enumerator. The real problem is that the winner depends on enumeration order. A runtime type object such as `RuntimeType` is assignable to both `Type` and `MemberInfo`, so it may get the wrong serializer. Sorting the registrations or special-casing `Type` would be fragile. Instead I scan every entry and keep a candidate key, replacing it when a later assignable key is itself assignable to the current one, meaning it is more specific. After the loop I return the serializer for that key, if there is one.

One edge case remains. Two assignable keys that are unrelated to each other, for example separate interfaces, are still resolved by enumeration order, so that case probably needs a separate look. The array fallback stays after this step and is still reached only when no registered key matches. I update the summary and inline comments to describe the most-specific rule. Tests should check that:
- a runtime type object resolves to the `Type` serializer,
- a `MethodInfo` still gets the `MemberInfo` one,
- exact keys still win,
- an array of a class type still yields null.